Several local Intent variables in this activity have misleading names. The one that opens HomePageActivity is called WeTrackedByPage, and the one that opens NewWeAreTrackingActivity is called WhatsNewPage. Readers are misled about where each navigation goes. The names should match their destinations, with no change in behaviour.

There are two misnamed locals. When checkingSelf equals "Self", the code finishes affinity and starts HomePageActivity through a variable named WeTrackedByPage. In the menu handler, the code clears UpdatedCurrentUserPosition, stops UpdateUserLocationDetailsTimer, finishes affinity and starts NewWeAreTrackingActivity with the UniqueID extra, all through a variable named WhatsNewPage. Neither name matches its target. That kind of name probably comes from copying the block from elsewhere.

I'll rename them to homePage and whomToTrackPage. The target types, the "UniqueID" extra and the call order stay exactly as they are. Both variables are locals used only within their own block, so nothing outside the file depends on them. The same cleanup is going on in sibling activities and adapters: stale adapter field names like homePageActivity, swapped view-holder casts and a mismatched timer handler name. Those are separate edits. No test is needed beyond the project compiling and both navigations still opening the same screens with the same extras.